When a player turns off the autopsy message for adult animals, or the egg/fry autopsy message, a dead animal no longer costs any prestige. The setting should only hide the death message. Prestige should still drop by the animal's prestige value whatever the message setting is, so toggling a UI preference doesn't change gameplay.

In LogDeath, the first thing the code does is check the message settings. If the animal is an egg or fry and eggFryAutopsyMessageSetting is -1, it returns. Otherwise, if autopsyMessageSetting is -1, it also returns. Only after those checks does it work out the animal's prestige and subtract it from playerData.resources.basePrestige. So an early return meant for the message also skips the prestige loss. The fix is to move the setting checks below the prestige block, so the deduction always runs and only the message-building part is skipped. I could instead copy the deduction into each return branch, but that repeats logic. Reordering keeps one path. Anything that is not an animal still costs no prestige, since that block only runs when o.animal is set.

In the same class, the removal of level-up messages for a staff member doesn't step the index back after RemoveAt, so the next message gets skipped. It also leaves the uid in levelUpMessages, which stops that staff member from being promoted again. I'll remove the uid and decrement i. For a test, place a clownfish, switch autopsyMessageSetting off through the options handler, and call LogDeath with a null cause. Then assert that the fish's prestige is positive and that basePrestige fell by exactly that amount.